Each of the Set* binding methods in this RFID base class declares a local constant `__id` holding a "Name.(signature)I" string, and none of them reads it. The build flags every one of these as an unused local, which buries real warnings. The constants also suggest that the string matters for the JNI lookup, when the Register attribute and the GetMethodID arguments are what actually identify the Java method. The goal is for these wrappers to compile without those warnings and to behave exactly as they do now at run time.

Each wrapper follows the same shape. It carries a Register attribute with the Java name and descriptor. It checks a static method-ID field against IntPtr.Zero, calls JNIEnv.GetMethodID with class_ref, the name and the descriptor when the field is still zero, and then makes the call inside a try block. Before all of that, each method declares `const string __id = "SetJapanChannel.(Lcom/talvavel/rfid/JapanChannel;)I"` or the equivalent for its own method. Nothing in the method bodies I'm touching reads `__id`. The lookup uses separate literal arguments, not this combined string.

That makes these constants dead declarations. The compiler warns that each one is declared but never used, and this file has them in about a dozen setters: SetIncludedEPCFilter, SetJapanChannel, SetNotification, SetPowerMode, SetProtectTemperature, SetQValue, SetRFIDMode, SetRFIDSwitchStatus, SetRFIDSwitchStatus_EX, SetRFLink, SetRecognizedEPCEncoding, SetScanMode and SetSwitchMode. A maintainer could also easily assume that editing `__id` would fix a bad signature, and it would not.

I could suppress the warning with a pragma, or switch the lookup to use `__id` so the value is consumed. A pragma hides the noise but keeps the misleading constant. Splitting the string at the dot to feed GetMethodID would change how the lookup works and add a way to break every call. Deleting the declarations is the smallest change and the most honest one. The nearby comments already put the descriptor in the Register attribute and the GetMethodID call, so those comments stay correct.

The edge cases are mostly about keeping things exactly as they are. The caching check on each static ID field stays the same, and so does the GetMethodID call with its literal name and descriptor. SetRFIDSwitchStatus with "(Z)I" and SetRFIDSwitchStatus_EX with "(I)I" keep their separate fields, id_SetRFIDSwitchStatus_Z and id_SetRFIDSwitchStatus_EX_I. Before deleting each declaration I'll check that nothing in that method, or in the parts of the file I'm not editing, refers to `__id`. If something does, the build will tell me. A const local has no run-time presence once compiled, so removing it cannot change behavior.

Other files in the binding have the same pattern. The FM13DT160 methods, FirmwareUpdate, GetAllGen2 and GetAllQValue all carry the same unused constant, so I'm cleaning those up in the same pass. Related warnings show up nearby too. There is a redundant `(int) value` cast in the field setters that already take an int, and a `(bool) true` on the Debug constant. Those are the same kind of noise and should go along with this. Anywhere else in the project that declares `__id` still needs a look.

Testing is mostly about the build. The project should compile, and the unused-variable warnings for these methods should be gone. A light run-time check would call a couple of setters, for example SetPowerMode and both SetRFIDSwitchStatus overloads, against a device or a mock Java class. That confirms the method IDs still resolve, stay cached after the first call, and return the same int results as before.